The mother car queries do not find an outbound mother car task that is already under way (state 110). ObtainMuChetaskbool and OutMothermaTask should both return such a task, so a task in progress is picked up again instead of being silently missed.

ObtainMuChetaskbool filters on RGVTaskType 3 and then on TaskState 100 or TaskType 110. The second condition compares the wrong field, so an outbound mother car task in state 110 only matches if its TaskType happens to be 110. OutMothermaTask has the same gap for a different reason: its state-110 branch asks for RGVTaskType 115, not 3. So a task held at 110 by an outbound mother car job is invisible to both queries. The fix compares TaskState in the first query and checks RGVTaskType 3 in the second. The grouping in the second query stays as it is: state 100 on its own, or state 110 together with type 3. The comments get updated to match.

The test inserts a task on roadway RGVQ3 with RGVTaskType 3, TaskState 110 and Grade -1. The negative grade probably makes it sort first under TaskOrderBy. It then asserts that both queries return that task's number. ObtainMuChetaskbool gets a null station, since the station is not part of its filter. The test deletes the row afterwards so other tests are not affected.